The roof soffit layer's quantity columns are registered under shared, generic material field IDs, the kMat_* family. The floor, slab and subarea data are moving to element-specific building-book IDs, and the roof soffit layer should do the same. It needs its own IDs for material, subareas, surface, volume, side area, circumference, ignore flag and quantity type. The aim is that the layer's totals, their links to the subarea calculations, and the parent refresh after editing volume or side area all resolve to the roof soffit layer's own fields, not to IDs shared with other element types.

Today the roof soffit layer data registers every quantity field with the generic material IDs: kMat_ElementName, kMatSubArea, kMat_Surface, kMat_Volume, kMat_SideArea, kMat_Circumference, kMat_Exclude and kMat_QuantityType. The German quantity configuration lists these same IDs. The properties handler reacts to them when the context is kProperties or kQuickEditProperties, and that is where a change to volume or side area reaches the parent BrxRoofSoffitData. The layer's four totals also fetch their calculation objects through getFieldCalculationData, keyed by kMatSubArea_Surface, kMatSubArea_Volume, kMatSubArea_SideArea and kMatSubArea_Circumference.

The subarea side now keys its calculations by the roof soffit subarea field IDs, kBbiRoofSoffitLayerSubareaSurface and the others, where before it used the generic kSurfaceCalculationData-style keys. The layer sets ParentFieldDefinitionData on the calculation object and the subarea sets ChildFieldDefinitionData. If getFieldCalculationData hands back one shared object per key, which the parent and child pattern suggests, then the layer and subarea have to use identical keys or the two halves never meet. Switching the layer to the kBbiRoofSoffitLayerSubarea* keys lines it up with the subarea registrations. The floor and slab layers are moving to their own kBbi* IDs at the same time, and generic IDs like these are probably shared across element types, which is what this is meant to stop.

I'm doing a straight one-to-one mapping rather than adding new IDs next to the old ones. ElementName becomes kBbiRoofSoffitLayerMaterial, SubArea becomes Subareas, and Surface, Volume, SideArea and Circumference keep their names. Exclude becomes Ignore, and QuantityType stays QuantityType. The same ID has to change everywhere it appears: in addFieldDefinition, in the quantity configuration, and in the properties check. Otherwise a field gets defined under one ID and listed or watched under another. The calculation types stay as they are on the layer side: kArea for surface and volume, kSideArea for side area and circumference. The subarea file asks for the same keys with kIgnoreSignCount, so I still need to check which type a shared object ends up with when both sides request it.

Order matters in the quantity configuration. The comment on the ignore boolean says the layer compare reads it as field 6. That lines up with Ignore sitting seventh in the addField list after Material, Subareas, Surface, Volume, SideArea and Circumference. I'm keeping the order exactly as it is and only swapping the IDs. The group wiring, ChildDataArrayFieldDefinitionData and IgnoreFieldDefinitionData, doesn't change.

The surface, volume, side area and ignore definitions still set UiApplyToSubDataField to Fields.kMat_SubAreaCumulative. That is a subarea-level target and sits outside this mapping. Whether a roof soffit subarea ID exists for it, and whether it should be used, still needs a look. Any other code that looks up the roof soffit layer's values by the old kMat_* IDs also has to be found: the layer compare, reports, and possibly stored data keyed by field ID. Stored documents probably need a migration or compatibility check, so I'll check how field IDs are persisted.

A test should register the roof soffit layer and check each kBbiRoofSoffitLayer* ID. It should confirm every ID has a definition, that the German quantity configuration lists them in the current order with Ignore at index 6, and that the surface, volume, side area and circumference calculation objects are the same instances the subarea registration uses. It should also confirm that editing volume or side area through the properties or quick-edit context still updates the parent roof soffit.